The license selection page's card-building code is hard to read. It uses a cryptic `pc` name for the product code, and the card helper copies the parameter into a redundant local with a comment about lambda capture. Tidy this up for clarity. Each card must still open its own product's license page.

In `BuildCards`, the tuple from `Categories` is deconstructed into `code, pc, jName, eName`, and `pc` is passed to `MakeCard`. Inside `MakeCard`, the `productCode` parameter is copied into a new local `pc` before the tap command's lambda captures it. The comment says this makes each card open its own product. That copy does nothing useful. A method parameter is already a distinct variable for each call of `MakeCard`, so the lambda can capture `productCode` directly and still bind to the right product. Having `pc` in both methods also makes the two look like the same variable, which they are not.

I'll rename the deconstructed element to `productCode` and pass it on. In `MakeCard` I'll drop the copy and its comment and capture the parameter itself. Behaviour stays the same. A test or manual check should confirm that tapping each card calls `OpenLicensePage` with that card's own product code, not the last one in the loop.